Several test files each keep their own small reflection helper for reading a component's private fields, and the copies disagree. One looks only at non-public fields declared on the object's own type, and another also walks base classes and public fields. This file also repeats the fruit tests' screen-x and swipe logic, with fixed pixel rows for the stroke. I want one shared way to read a field, from the object's class or any class it derives from, public or not, used by every suite. The fruit cut here should reuse the fruit tests' own stroke, so a fix in one place reaches both.

This test file has a private static Field<T> helper. It calls GetType().GetField with NonPublic | Instance and casts the result. It is used for the marble player's m_PosMarble and m_CenterCircle, for AdvActionUI's straw values, target score and the win/loss deltas, for the immunity result's JaugeEliminated, and for the adventure data's m_aTeamRed array. Another suite has an identical Private<T>. The cliff, surf and river suite has a Get<T> that goes further: it walks BaseType up the hierarchy, also accepts public fields, and throws MissingFieldException when nothing matches.

The real problem is the drift between these copies. The narrow form finds nothing for a field declared on a base class or for a public one. GetField then returns null, and the failure shows up as a NullReferenceException inside the helper, not as a clear message naming the missing field. A test author also has to remember which suite has which variant. I will move the most capable version, the hierarchy-walking one, onto HostRun as a public static Field<T>. HostRun is what every suite already holds and calls statically, for example through HostRun.Find. That means adding using System.Reflection there. The three local copies go away, along with the System.Reflection imports that only they needed in the other two files, and every call site becomes HostRun.Field. Keeping the throw of MissingFieldException means a renamed field now fails with its name in the message.

I considered a shared base class for the test classes, or extension methods on object. But HostRun is already the common hub of the suites, and an extension on object would show up everywhere. A static method beside Find fits the existing style. The broader lookup is a superset of the narrow one: every non-public instance field on the concrete type is still found first, on the first pass of the loop. So the call sites here should behave as before. The one edge is a field name that exists on both a derived and a base class. The walk returns the most derived one, which is the same one the old narrow lookup would have found.

CutTheFruit has a second copy of fruit-specific logic. A local lambda computes a fruit's screen x through Camera.main.WorldToScreenPoint, and the swipe string uses fixed rows 130 and 766. The fruit tests already have GuiX, which does the same projection, and SwipeDown, which strokes from Screen.height * 0.17 to Screen.height - 2 and then runs seven frames. Both are private there now, so I will make them internal and call them from here. The stroke then follows the screen height and no longer relies on pixel values that happen to match one resolution. I should still check that the new start row clears the HUD in the minigame this helper drives, just as it does in the fruit suite. The coconut-avoidance rule, 110 pixels on either side, stays as it is and only changes which helper computes x.

With Field gone from this file, I also need to check whether System.Reflection is still needed here, and whether the Func and CultureInfo usings that the lambda and the string.Format call needed are still used elsewhere in the file. If they are not, they are now just unused imports.

For tests, the existing suites are the main check: straw draws, immunity gauges, the save-and-restore comparison of m_aTeamRed, the marble centring, and the cliff dives should all pass unchanged. It would be worth pinning down that HostRun.Field reads a field declared only on a base class, and that a misspelt name raises MissingFieldException and not a null dereference.